The page transition manager has small readability problems. The private method that tears down the previous scene is misspelled "ChearBeforeScene". Two places carry redundant casts or parentheses: the camera lookup and the prefab fetch in MoveScene. These make the code harder to read and search. The wanted outcome is the same scene-switching behaviour with a correctly spelled method name and without the needless noise.

The constructor finds the ScreenAdaptation camera with FindObjectOfType and applies an `as ScreenAdaptation` conversion. The whole expression also sits inside an extra pair of parentheses that does nothing. In MoveScene, the result of stage.getPagePrefabs(GAME_STATE - 1) is cast `as PageInterface` before being assigned to a PageInterface variable. That cast is redundant only if getPagePrefabs already returns PageInterface, which is probably so but I need to check its signature. If it does not, dropping the cast breaks compilation. The teardown helper is named ChearBeforeScene, clearly a typo for "Clear". It nulls out or cleans up PreGameView and checks stage.FlowAdsObject.

I'm renaming it to ClearBeforeScene rather than adding a wrapper, because it is private and the only caller I know of is inside MoveScene, in the branch taken when CurGameView is not null. Still, I'll search the project for other references, including any string-based lookups. This is a pure cleanup with no behaviour change. No dedicated test is needed beyond confirming the project compiles and that scene transitions still clear the previous view.